The tracker classes that read stored-procedure outputs decide whether each output came back NULL by comparing a marker code against bare numbers: 1 for integer-like outputs, 7 for string and GUID outputs, 11 for DateTime. These numbers are repeated in every reader, written as 1, 7, 1L or 7L depending on the file, and explained only in comments. Choosing the wrong number silently reads a NULL as a value. I want every reader to name which kind of NULL it expects, with the meaning kept in one place and NULL handling unchanged.

Right now, for each output row of the result set, the interaction-address reader first checks that the row exists (Rows.Count greater than the index). It then sets the property to null, parses column 2 with System.Convert.ToInt64 over ToString(), and compares the result with a bare literal. On a match it writes a trace note that column 3 is NULL and leaves the property null; otherwise it goes on to read the value. InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId, IsDefault and Version are compared with 1. IndividualId and Value are compared with 7. SystemInsertDate is compared with 11. The only thing tying each number to its meaning is the comment above the first check.

The trouble is that the same three codes are copied across the tracker readers, written as int literals in some files and long literals in others, and each file carries its own comment explaining them. The comments warn that a changed parameter type needs a changed code, and the GUID reader notes that reusing the Int check would read a NULL GUID as a value. That shows how easy the mistake is when the check is just a number.

I plan to compare against named members of ParameterDataType: IntegerNull, StringNull and DateTimeNull, each cast to long so the comparison stays a long-to-long equality. I could add per-file constants or a small helper such as IsNullMarker(row, kind). Per-file constants would just move the duplication around. A helper would change the shape of every block and make the edit harder to review. Keeping the existing if structure and swapping only the right-hand side makes each edit easy to check against the literal it replaces, and it lets the same pattern go into the individual, address and location readers.

The main risk is the enum values. IntegerNull, StringNull and DateTimeNull must equal exactly 1, 7 and 11, or NULL detection changes silently without failing the build. I still need to check where ParameterDataType is defined, or define it, and confirm those underlying values. The name StringNull also covers GUID outputs in the location reader, which is a little misleading, though the value is the same. This reader's comment pairs 1 with Long and Byte outputs, so IsDefault keeps IntegerNull. Convert.ToInt64 still throws on an empty or non-numeric cell, and I am leaving that behaviour alone because it is outside this change.

The same substitution has to go into the other tracker readers that use these markers, including the individual, individual-address and location-interaction-address readers and probably more. Any reader that still has a bare 1, 7 or 11 should be found by searching for comparisons on column 2. The comments can stay, since they still describe which kind each output uses.

A test should build a result set whose column 2 holds 1, 7 and 11 on the matching rows and check that each property stays null. It should also use a non-marker code with a real value in column 3 and check that the value is read. A separate assertion should fix the enum's underlying values at 1, 7 and 11, so that renumbering breaks a test rather than silently changing how NULLs are read.